The end-of-level switch script is hard to read and review. Nearly every line wraps things like `this`, `transform`, `Camera.main` and the trigger `Collider` in casts to `Component` or `Transform`, even though they already are those types. Local variables carry names like `kboo` and `booby` that say nothing about what they hold. I want the script cleaned up so the intent of each line is obvious, with no change in behaviour: the same sounds, animations, camera moves, clone movement and level-complete message, in the same order and timing.

The script drives the level ending. In `Start` it looks up its own `AudioSource`, the player and its `FemaleCloneRigify` and `TextTip` children, the level manager, and the `VCButtonNgui` on `ActionButton`. The trigger callbacks set `AcceptAction` on and off based on the collider's tag. The coroutines `LerpTextSize` and `MoveRealCloneRight` then play the puzzled animation, zoom the camera, hide meshes, retarget `FollowCam`, run the real clone to x=135 and finally send `LevelComplete`. The logic works, but it is buried under casts like `((Component) ((Component) this).transform)` and `((Component) ((Transform) realClone.transform.FindChild(...)).transform)`.

None of those casts do anything. `this` is a `MonoBehaviour`, so `transform` is already available on it. `Collider`, `Camera` and `Transform` all derive from `Component`, so `tag`, `SendMessage`, `transform` and `GetComponent` can be called on them directly. `FindChild` already returns a `Transform`. An upcast to a base type, or a cast to the type a value already has, compiles to the same call. Dropping them cannot change which member is invoked. The only thing lost is noise. The same goes for names. `kboo` is an `Animation` in `LerpTextSize` and a `float` in the movement loop, and `booby` is a position copy. I rename them to `playerAnimation`, `newX` and `clonePosition`. All are locals, so nothing outside the methods can depend on them.

I considered going further: switching to generic `GetComponent<T>()`, caching the `FollowCam`, the `TextMesh` on `PlayerTextTip` and the clone's `Animation` instead of fetching them again and again, or replacing `FindChild`. Each of those is reasonable, but each also changes what runs at runtime, even if only slightly. Caching in particular changes when a missing component shows up as an error. I keep this pass purely cosmetic so it can be checked by reading alone. I leave the explicit casts on the `GetComponent(typeof(...))` results, because those are real downcasts from `Component` and are still needed. I also keep the `this.transform` lookup in the activation branches as it is, rather than reusing `myAudioSource`, to avoid any question of equivalence.

For edge cases, the question is whether failures behave the same. If `FindChild("Cube")` or `FindChild("FemaleCloneRigify")` returns null, the old code cast null to `Transform` and then hit a null reference on `.transform`. The new code hits it at the same member access. If `Camera.main` is null, `SendMessage` throws either way. The exact `!= 135` loop test and the `6*Time.deltaTime` step stay as they are, so the existing comment about `MoveTowards` landing on 135 still holds. The `Activated` guard in the trigger methods and the `AcceptAction` and `Activated` assignments stay exactly as written.

Nothing else should need to change. The public members and method signatures, including `OnTriggerEnter`, `OnTriggerExit` and the coroutines started by name or by call, keep their names. Scene setup and other scripts that send messages to this one are unaffected. It is still worth a quick search to confirm nothing reflects on the local variable names, though that would be unusual.

To verify, play through the ending in both activation branches. The switch sound should play, player control and the crossfade and sound components should be disabled, and the puzzled animation, text countdown and camera zoom should appear as before. The player's `Cube` mesh should hide and the clone should idle, then run right with the camera following. The clone should stop at x=135, its mesh should disappear, and only then should `LevelComplete` reach the level manager. Entering and leaving the trigger as a `Clone` or `Player` should still toggle `AcceptAction` before activation and not after.